The camera-distance code in SmoothFollow is hard to read and search. Its public methods and scheduled steps have garbled names with repeated letters, and the Invoke delays are written with odd leading zeros such as 00.25f. The trigger scripts for the minimize and maximize zones call these names directly. I want clear names for the zoom-out and zoom-in distance methods and their per-step helpers, with the zone triggers updated to match. Camera behaviour must not change: same amounts, same timings, same height values. The aim is for the next person to understand the code without squinting at typos.

SmoothFollow widens and narrows the camera in small timed steps. camerasssDisOut adds 0.1 to distance right away. It then schedules zooomOutdissss nineteen times with Invoke, at delays from 0 to 1.4 seconds, and each step adds 0.11 and sets height to 3. camerasssDisIN schedules zooomdissss at the same nineteen delays, and each step subtracts 0.11 and sets height to 4. The delays are written as 00, 00.1f, 01.4f and so on. The leading zeros change nothing about the values, but they make the list harder to scan. The only problem here is readability. The names look like typos and cannot be found by anyone searching for "distance" or "zoom".

I am choosing a straight rename, not a restructure. The nineteen-call lists suggest replacing them with a coroutine or loop, and camerasssZoomIN is already a coroutine. But the delays are not evenly spaced: there is 0.25 and 0.35 among the tenth steps, but no 0.45 or 0.65. Folding them into a loop would risk quietly changing the timing, and the task asks for identical behaviour. So cameraDistanceOut, cameraDistanceIn, zoomOutDistance and zoomInDistance keep the same bodies and the same delays. The only other edit is writing each delay without the extra leading zero, which leaves every float value unchanged. camerasssZoomIN keeps its name for now. It is a separate routine, and renaming it would widen the scope.

The main hazard is that Invoke takes the method name as a string. If I rename zooomOutdissss but miss one of the nineteen strings, the compiler will not complain. Unity will only log at runtime that the method could not be called, and that step will be skipped, so the camera ends a little short. Every string has to change in step with its helper's declaration: zoomOutDistance for the out path and zoomInDistance for the in path. I must not cross the two, because a swap would still compile and would flip the direction of the zoom.

The public methods have outside callers. MinimizeDistance calls camerasssDisIN through SmoothFollow.ins when the Player tag enters its trigger. MaximizeeDistance calls camerasssDisOut the same way. Both callers need updating, and the compiler will catch any I miss there. What it will not catch is a reference by string or through the inspector, such as a UnityEvent, an animation event or SendMessage in a scene or prefab. I still need to search the assets for the old names before calling this done. The doc comment on the out method mentions the in method by name, so it should use the new name too. The MaximizeeDistance class name has the same kind of typo, but renaming it touches the script file and its scene references, so I leave that for separately.

The arithmetic in the doc comments stays correct after the rename. The out path adds 0.1 plus nineteen steps of 0.11, and the in path removes only the nineteen steps. I am deliberately not touching any numbers in this change, so that any difference seen in play can only come from a naming mistake.

A play-mode test should record distance and height, call cameraDistanceOut, and wait past 1.4 seconds. It should then check that distance rose by 2.19 within float tolerance and that height is 3. Calling cameraDistanceIn and waiting again should lower distance by 2.09 and set height to 4. The test should also fail on any logged error about a method that could not be invoked, because that catches a mismatched string directly.